When assigning a prerequisite subject with mpAsignarMateriaPrerrequisito, a failed insert is reported as success. The error only reaches the console, the method still returns true, and appSession.ErrorMsg stays empty. Callers need to see false and the error message.

Today the insert inside mpAsignarMateriaPrerrequisito sits in an inner try/catch. That catch only writes "Error: " plus the message to the console and then falls through to return true. So the caller never learns that the prerequisite was not stored, and nothing is put into appSession.ErrorMsg. I want the inner catch to keep its console line but rethrow with a bare throw, which keeps the original stack trace. The enclosing handler should then turn the exception into a false return and record the message in appSession.ErrorMsg. I still need to confirm that this outer catch exists and does exactly that.

I could return false straight from the inner catch instead. But then I would have to repeat the ErrorMsg bookkeeping there, so I prefer to reuse the outer path. I also update the summary comment to match the new behaviour. A test should force the insert to fail and check two things: the method returns false, and appSession.ErrorMsg contains the exception message. It should also check that a successful insert still returns true.